On the payment screen, a user who types a payment number or a project code into the combo, instead of picking it from the drop-down, gets nothing: the payment is not loaded, or the project's name and open invoices do not show. The Previous Payments list also goes stale after a save until the client is picked again, and voided payments are hard to find when listing by invoice. Typed entries should behave exactly like picked ones, and the list should be current whenever the user enters it. The tests should cover these paths.

The payment tests drive frmPayment the way a user does: SavePayment enters an amount of 150.00, applies 100 to invoice 1001 and 50 to 1002, and clicks the kSave tool. PickPayment currently re-picks client C1 before picking payment 1 from cmbPay, because re-picking the client is what refreshes the Previous Payments list. That hides a problem: a user who saves and then opens the list without touching the client sees a stale list. I want the list rebuilt when cmbPay is entered, so PickPayment should only give cmbPay focus and pick "1". SavePayment should also start with kNew, so the payment is entered on a fresh record the way a user begins one, rather than relying on the state the form opens in.

The larger gap is typing. The combos react when an item is picked, but text typed into cmbPay or cmbProj and then left is probably never looked up. The fix belongs in the form: on leaving the combo, treat the typed text as a pick when it matches a row. I could have the tests call the same pick path directly, but that would only prove the pick works, not that typing reaches it, so the tests have to type and then move focus away.

For the delete test, I will replace the pick with exactly that: focus cmbPay, set its Text to "1", focus cmbMethod, and check that mskPayAmt shows 150. I start the "OK" dialog timer before the typing rather than just before kDelete, so it covers any OK message that comes up along the way, and keep the "Yes" answer for the delete confirmation. The test still asserts that no Payment row is left.

The void test gets a further check. After the void, checking chkShowVoid, setting cmbViewBy to index 2 and picking invoice 1001 in cmbInv should list the voided payment, and f_PayComboTable's first row should carry IsVoid "1". I wrap the pick in an "OK" timer because a message may show there, and stop it afterwards. I still need to confirm that index 2 is the by-invoice view and that IsVoid comes back as the string "1" and not a number, since the comparison depends on it.

A new test, ATypedProjectIsTakenAsPicked, starts from the fresh books and does the same for projects. It types P1 into cmbProj, leaves for cmbMethod, and expects lblProjName to read "Plant" and gridP to show the three open invoices. This pins the project lookup on leave separately from the payment lookup. Edge cases for the form code: text that matches no row should not wipe the current selection or raise an error, and text that matches the item already selected should not reload it twice.

Finally, this file carries its own FindButton, ClickTool, FindTool and FindItem helpers, which walk the control tree for a captioned button or a toolbar tool by key. Other screen tests need the same thing, so I will take these copies out and have the tests use one shared set. ClickTool and the button lookup that ClickWhenShown relies on must stay reachable under the same names, and I need to check that the shared versions exist and behave the same before removing these. The stray comment over s_LastCaption also goes into the summary, which now says the caption of the dialog answered is kept.